The Watchers code is full of casts that change nothing: ints cast to float where the other operand is already a float, and int products cast back to int. They make the arithmetic harder to read and hide the few conversions that actually matter, such as truncation to an int. Remove the redundant ones across the watchers without changing any behaviour.

In the blink trail code, fSegmentSize divides the float returned by Length() by (float)iDuration. Because the left side is already a float, this is float division either way, so that cast does nothing. The same holds for (float)i in the step offset: multiplying v2Normalized by i already goes through the float overload and then by fStepSize. For the frost nova, iHybridATK50 * iBlinkCasts is probably int times int, so the outer (int) is a no-op. If iBlinkCasts turns out to be a float, dropping the cast will not compile, so the compiler will tell me. I keep the casts that carry meaning: (int)(fSegmentSize / fStepSize) truncates the step count, which is what keeps short blinks free of a trail. Elsewhere, where both operands are ints, one (float) has to stay so the division does not become integer division.

The same cleanup goes across the other watcher files: redundant float casts, ushort casts on SwitchAnimation arguments, Vector2 and Texture2D casts, and casts on the _EffectMaster_AddEffect results. A test should pin down that the output is unchanged. A 200-unit blink over 4 frames still gives 5 particle steps 10 units apart. A segment shorter than 10 units still gives zero steps. The frost nova damage still equals iHybridATK50 times the number of casts.